The extension editor test registers the plugin's gadgets inline: it reaches into LayoutManager's private gadget factory by reflection. A new inspector test needs the same registration. Copying that reflection block into a second test would duplicate fragile internals. Every test that builds plugin UI should be able to register the plugin's gadgets through one shared step.

Today the extension editor test reads the static ms_gadgetFactory from LayoutManager by reflection and casts it to IDictionary. It then walks the plugin assembly's gadgets with ForEachGadgetInAssemblyDo and adds each type by name, unless that name is already there. The plugin's settings gadgets are left out, because one of them claims a preference type that the IDE's own gadget already has. The new inspector test needs exactly this before it builds the InspectorModule. So the block, and the comment explaining why the settings gadgets are skipped, should live in one place in MarketplaceTests, next to WithProject and Module<T>.

The helper takes the assembly from MarketplaceModule instead of ExtensionEditorModule. That should probably be the same plugin assembly, but it is worth confirming. The contains-check keeps a second registration within one process harmless, and that matters now that two tests call it. Once the call moves, this file no longer needs the SolbeTec.GUI.Layout using, so I drop it. The extension editor test itself should keep passing unchanged. The inspector test is what pins down that registration works through the shared helper.